When I calibrate my own map image by typing the four corners as latitude/longitude points on its calibration page, the map is not placed where those points say. For example, a 400×300 plan with corners at 47.5 N to 47.2 N and 11 E to 11.4 E should end up calibrated and covering exactly that area once the points are stored. Today the typed points either do not count as geographic or leave the map's area unchanged. I need a map calibrated by hand this way to be stored as calibrated and to show up in the right place.

Right now, when the details view saves a map, it copies the calibration from the calibration editor onto the map whenever that calibration is not null. A null calibration leaves the existing one untouched. Nothing further happens after the copy. The map's area is never recomputed from the new points, so a freshly calibrated image keeps whatever area it had before. Separately, when the calibration page builds its copy of the calibration, it carries `CalPointsAreLatLon` over unchanged from the source. For a plain image, `AutoCalibrate` probably leaves that flag false. Points typed in `CalMode.SimpleLatLon` are then not treated as latitude/longitude, even though the page asks for exactly that.

I'll fix both problems at their source. On the calibration page side, the copied calibration marks its points as geographic whenever the mode is `SimpleLatLon`. The existing flag still wins if it is already true. On the save side, after assigning the calibration I call `cali.ComputeMapArea(map)`, but only when the calibration is non-null and `IsCalibrated`. The null case must keep leaving the old calibration in place. An incomplete calibration, for example one with only two points typed so far, must not reshape the area either. I could instead recompute the area lazily wherever it is read. Doing it at the point where the calibration is committed keeps the stored map consistent, and it is the one place the editor's result reaches the map.

The two changes depend on each other. Computing the area from points that are not flagged as lat/lon would probably produce nonsense, and flagging them without recomputing leaves the map unplaced. I still need to check that `ComputeMapArea` handles a `SimpleLatLon` calibration with four corner points and no projection. The page lists a projections database that gets created on first use, so opening the page on a fresh setup has to work as well.

The test should use a real 400×300 PNG in a new database. It saves the image as a map in a maps category and opens its details. Then it selects the `CalibrationPage` and adds four points through the "enter coordinates" button, typing lat, lon, X and Y into the grid cells. Finally it waits until the stored map reports `IsCalibrated` and asserts that its area is North 47.5, West 11, South 47.2, East 11.4.